In the instructions activity, the field that holds the row of page-indicator images is named Image1Layout. The name suggests a single image, but the layout holds one ImageView per instruction page, so it misleads anyone reading the page-change code. The field should get a name that says it holds all the images. Behaviour must not change. The same cleanup of numbered or misleading local names is being done in other parts of the app.

The activity looks up the LinearLayout with Resource.Id.layoutImages and stores it in Image1Layout. On every page change the code builds a new ImageView array sized to layouts.Length. It calls RemoveAllViews on that layout, adds one ImageView per page, and sets a picture only on the selected slot. The "1" suffix and the singular "Image" come from nowhere in the logic. The layout id is already plural, so the field name is simply out of step with what the field holds. I'll rename it to ImagesLayout, which matches layoutImages and sits alongside dotsLayout.

This is a pure rename of a private field. The declaration, the FindViewById assignment, the RemoveAllViews call and the AddView call all have to change together, and I should check for any other use of Image1Layout in the class. The view id, the clear-then-add order and the limit of images to pages 0 to 3 all stay as they are. The related edits drop number suffixes such as strQuery2, ProductsQuery5 and cmd1 in the same way. No new test is needed. A build plus a manual swipe through the pages should confirm that each page still shows exactly one row of images and the selected picture.